The component classification code is hard to read because its dictionary helpers have unclear, mixed names. One helper has a German name ("Vervollständigen") that says nothing about its add-or-keep behaviour. The replace-the-value helper is called two ways: as a free function in one place and as a member-style call on RotationCapacity in another. The moment accessors used by the joint factor and sign checks are also vaguely named. The helpers and accessors should get clear English names that say what they do, with one calling style throughout. Every classification result must stay exactly as it is now.

In the stiffness, strength and rotation-capacity classifiers, each component first gets a fresh CCalcRess record in its CalcRess_* dictionary, and the classifier then writes into that record. The add step goes through Vervollständigen. The S_lim_rigid and S_lim_pinned limits come back through out parameters and are stored with Overwrite(dict, key, value). RotationCapacity, though, is written with RotationCapacity.Overwrite(key, value). So there are two forms for the same "replace" operation, and the "add" helper has a name a reader has to translate before they can reason about it.

I am renaming the add helper to CheckAdd. All replace calls go through one static form, SetDict(dict, key, value), including the RotationCapacity write. That way every dictionary replace in these classifiers uses a single pattern. I prefer this to keeping the member-style Overwrite and converting the other two calls to match. The explicit dictionary argument already appears in most places, and it makes the target of each write visible. In the sibling code I am renaming Get_MForConnected to M_b_Ed and Get_MForConnectedWeb to M_other_Ed. This brings those names in line with the moment notation, where one is the beam's design moment and the other is the moment on the opposite side.

This is a pure rename, so the behaviour of each helper has to match the old one exactly. I still need to check how Vervollständigen treats a key that already exists. If it keeps the old entry, then CalcRess_Stiff[xComponentNumber] may hand the classifier an earlier record on a repeat call, and CheckAdd must do the same. I must not quietly change that. SetDict must replace an existing value, as the comment about replacing earlier values says. Every other caller of the old names across the project also needs updating, and the old definitions should go so nothing drifts back.

Tests should pin the numbers down. Classifying a component twice should leave the latest S_lim values stored. Stiffness, strength and rotation-capacity classifications should match across the rename. The one-sided factor should still be 1.0 when either moment is zero. Moments of 100 and -60 should still give 1.6, and 100 and 60 should give 0.4.